The version string getter caches its first result. Once any caller asks for the version with or without the build number, every later caller gets that same form, whatever it asks for. Each caller should get the form it requested. The class keeps its promise to read the value only once.

Right now the method keeps one static `version` string. The first call builds "Major.Minor", adding ".Build" and possibly " Beta Revision" when `useBuildNumber` is true, and stores the result. Every later call returns that cached string and ignores its own flag. The code comment says so: the first call decides every later result. So the outcome depends on which caller runs first. I could drop the cache for this getter, but the class comment promises values are read once and never refreshed. The smallest change that keeps that promise is one cache slot per flag value, a two-element array indexed by the flag.

I build the text in a local and store it only when it is complete. That way a partly built string never lands in the cache if something throws, and the catch still returns "". A test should call with true and then with false, then the reverse, and check that each form is correct and stays stable.